Several local variable and field names are leftovers copied from other code, so they describe the wrong thing. The creature save and load code uses names like blockData and chunkItem, and the seaweed fish and seahorse blocks call their prefab fairyPrefab. Readers get misled about what each value holds. Rename these so each name matches its contents, with no change in behaviour.

In Serialization, SaveCreatures builds a Save object, fills it through SaveCreatures(creatures) and writes it to "creature.bin" in the world's save folder. The variable holding it is called blockData, which looks like it came from the block-saving path. In the loading branch, when the save file is missing, the predesigned "dragons" resource is loaded into a TextAsset named chunkItem, although it holds creature data. I'll rename these to creatureData and creatureAsset. The new name creatureData also lines up with the name the deserialized Save already uses a few lines further down. The seaweed blocks have the same problem with fairyPrefab. The seahorse one becomes seahorsePrefab and the fish one becomes fishPrefab, and their instantiated copies get names that say what they are.

Everything here is local or private, so the renames don't touch serialization formats or the resource paths. The Resources.Load strings, the file name and the formatter calls all stay the same. Existing save files should still load, and any test would just confirm that a save followed by a load round-trips the creatures. The fairyPrefab name suggests similar copy-paste in other blocks, and those still need a look.